Several match behaviours are loose, or wrong in edge cases, and the match tests don't hold them down. A wave should fly straight at the aimed point, not merely roughly towards it. A tremor that is switched off must not leave the foe's speed changed, even after the foe walks away. Athena's ult should stop once it ends, and a recast on empty ground should raise no minions. The white health bar should wait a second before it drains. Spectating should step past a player who left the match. An AI replica owned by another client should still set up its god, target and powers.

Today the wave test accepts any travel within about 45 degrees of the aim, using a dot product above 0.7. That tolerance hides a wave that drifts or is turned at launch. I want the test to require a dot product above 0.999 so the wave has to go exactly along to minus from. If the power code aims at a slightly different point, such as the hand or a y offset, the stricter check will find it, and the fix should go into the aim rather than into the test.

For Tremor the worry is a slow that outlives its source, or the reverse: leaving the area "restores" speed that was never taken. After casting next to the foe, I disable the Tremor component, check that mvSpeed is 1, then move the AI 20 units away and check it is still 1. The exit handling probably adjusts speed without checking whether it ever applied a slow. The leave path should be symmetric with the enter path, not blindly multiply or divide.

Athena's ult has two loose ends. After the minions have fled, ultCollider should be inactive, not left on to catch whoever walks by later. A recast aimed at empty ground, with energy refilled to maxEnergy, should spawn nothing. So after R is held and released and 1.5 seconds pass, there should still be exactly three AthenaMinionControl objects. Minions are probably only created from characters the collider actually catches. If any are made unconditionally, that is the bug.

The health bar test now asks for a delay. Right after a hit, HealthBar is at 0.85 but WhiteHealthBar must still read 1. Only after more than a second does the white bar sit between 0.86 and 0.99, and half a second later it reaches 0.85. The drain coroutine probably starts at once today, so it needs a one-second hold, and a second hit during that hold should probably reset it.

Spectating needs a player who disappears. I add a third other player, so placement becomes 5th, and cycle with Mouse0 onto others[2]. Then I destroy it with PhotonNetwork.Destroy. After that, Space has to take the camera to others[1] and then to others[0]. The spectate list probably caches player objects, so stepping must drop destroyed or null entries rather than landing on one or throwing. The existing check that a dead player is skipped should keep passing as well.

Last, a replica. I spawn an AICharacter and give its view an ownerId of the local ID plus one, so this client does not own it. Then I send SetGod to all, the way its owner would. Half a second later, AICharacterControl.target must not be null and Powers(replica).timeUntilReady[2] must be 0. SetGod probably does its setup only when the view is isMine, which leaves replicas without a target or ready powers. The other-file changes in SetPlayerColor and LobbyScript follow the same theme of keeping owner-only actions and what every client does properly apart.